Scanning an item's barcode in a voucher doesn't find the item when that barcode is one of its multiple aliases rather than its own alias. Looking up a master name by alias should also recognise the aliases an item keeps in its Multiple Alias list, so barcode scans resolve to the right item.

Right now MasterAlias2Name builds one query against Master1. It matches Alias and MasterType, and when SubType is non-zero it also matches V1. It returns whatever name comes back, or an empty string. Barcodes that an item master writes into MasterMultiAlias are never consulted, so a scan of one of those barcodes finds nothing. I'll keep the Master1 lookup exactly as it is and fall back only when it returns an empty name. The fallback joins MasterMultiAlias to Master1 on MasterCode and filters on the alias name and MasterType. This way a master's own alias still wins, and existing callers see no change whenever the old query already succeeds.

For the fallback I'll use a parameterised KP_Query instead of string concatenation. Callers probably pass the alias with its quotes already doubled for the concatenated query, so I collapse a doubled quote back to a single one before binding. The fallback doesn't apply the SubType filter. I should check whether any caller relies on SubType for aliases that only live in MasterMultiAlias. If no row is found, it returns an empty string, the same as before. A test should create an item, add a MasterMultiAlias row, and check three things: the item's own alias resolves, the barcode resolves, and an unknown barcode gives an empty string.